Some inventory tests check moving wood from the warehouse into inventory slots, but they call the inventory manager's MoveItem directly on model slots. They never touch the UI. That means they don't cover what a player actually does: open the Warehouse from the menu and drag a slot onto the inventory bar. The stacking/merge test and the "slot for other categories refuses the item" test should act through the real warehouse window and inventory bar views, the way the first drag test already does. That way a break in the drag path gets caught, not just a break in the manager logic.

Right now the first test, about wood dragged from the warehouse, goes through the UI. It clicks the "Warehouse" menu, finds the first WarehouseSlotViewModel in the shown WarehouseWindow that holds an item, and picks an empty, uncategorized InventorySlotViewModel from InventoryWidget. The other two tests skip all of that. The parameterized merge test takes the first slot from IProductManager's warehouse and the slot returned by Inventory.GetSlotForProduct(target), then calls Inventory.MoveItem. The category refusal test does the same with the single categorized slot. So their assertions only prove the manager behaves correctly. They say nothing about whether dragging in the views reaches the manager.

I want all three tests to use the same entry point. The first test already has the "open warehouse and find the populated slot view" logic, so I'll pull it into a Warehouse() helper. I'll also add a Bar(IInventorySlot) helper that finds the InventorySlotViewModel in InventoryWidget whose Slot is the given model slot. I use Single there so that zero or duplicate views fail loudly. Then the two manager-level tests map their model slots to views and call Drag.Onto(from, to) in place of MoveItem. Mapping the existing model slots to views is better than rewriting how targets are chosen. GetSlotForProduct and the categorized-slot lookup stay exactly as they are, and only the way the move is triggered changes.

I need to watch the source slot. Before, the source was warehouse.GetSlots().First(). Now it's the first warehouse view whose slot has a non-null item. I'm assuming those are the same slot, the one holding the 5 wood, and the theory data's sourceAfter values depend on that, so I'll check it. In the merge test the assertions now go through to.Slot and from.Slot, so I still read model state after the drag, just reached from the views. The refusal test keeps a warehouse variable taken from from.Slot, so its later asserts on the warehouse contents keep working.

The tests should pin down a few things: the merge outcomes per target match the theory rows, a drag onto a categorized slot raises exactly one ShowPopupMessage, and the warehouse item stays where it is. No production code needs to change. The only question is whether Drag.Onto drives the same path MoveItem used to, and that's exactly what these tests will now show.